The facade tests check tracker state by making a real authenticated HTTP GET against the test server. The UI tests, meanwhile, read the fixture's in-memory data directly. Tests should inspect server-side tracker state the same way everywhere, without a network round trip, and that lookup should live in one shared place.

Right now the server fixture exposes an async GetAsync(resource). It builds an HttpClient with Basic auth from Mail and Pass and parses the JSON returned from the API host. The facade test awaits GetAsync("trackers/11") and then reads "mode" and "geofenceRadius". The UI test base class has its own protected Tracker(id), which picks the matching entry out of Server.Data["trackers"]. That leaves two ways to answer the same question. The HTTP one also depends on the API's trackers endpoint and auth, which is not what these assertions are about.

I'll move the in-memory lookup onto the fixture as a public Tracker(int id) that returns the JsonObject. Then I drop GetAsync and the now-unused Tasks using, and delete the base-class helper. Callers in the UI and status tests switch to this.Server.Tracker. One status test writes trackCount through the lookup, so it must return the live object and not a copy. Single() still throws if the id is missing or duplicated. The facade assertions should keep checking mode 5, then mode 3 with radius 750.